When the caravan info is shown again while a caravan is still on its way, the Sending_UI countdown starts falling faster than one second per second. The remaining time should keep falling by exactly one second each second, however often the info is refreshed.

Each time the caravan reply reaches SendingUI, it sets m_leftTime and, while time is left, disables the get button and probably starts a countdown coroutine. Nothing stops the coroutine from the earlier reply. After a second showCaravan reply, two countdowns both decrement the same time, so the label falls about two seconds each second. One way out is to keep a handle to the running coroutine and stop only that one. Calling StopAllCoroutines just before the m_leftTime check is simpler, and it also handles the case where the new reply has no time left, because the stale countdown still stops. I still need to check that SendingUI runs no other coroutine that this call would cut off.

The test opens the relay, sends the same "sending" reply twice half a second apart with leftTime 10, then waits two seconds. It pins Sending_UI/Time at "0:00:07", a value two overlapping countdowns would have pushed lower.